The deployment options property page misbehaves when it is reopened or pointed at a different project. Activating it after its objects were cleared fails because the grid control is gone, and deploy-completion notifications from previously selected configurations keep reaching the page. Reopening and reselecting should work cleanly.

When the object list is cleared, SetObjects disposes the grid and sets m_dOptGridCtrl to null, then returns. The activation routine, after FillConnections, calls m_dOptGridCtrl.Initialize with the parent control and rectangle without checking, so a later activation hits a null reference. I will create a fresh OracleVsProjDOptGridCtrl there when the field is null. That is simpler than keeping the disposed control around, and it leaves SetObjects' disposal path as it is.

The second problem is in SetObjects itself. Before m_nObjects and the configuration array are replaced, the old entries in m_projConfig still have OnDeployDone attached to DeployDone. Those handlers should be detached first, so stale configurations stop calling into the page and repeated selection does not stack up duplicate callbacks. Removing with a new DeployDoneEventHandler wrapping OnDeployDone works because delegate equality compares target and method. The early return for the cleared case happens before this step and probably needs a separate look. A test should reactivate the page after clearing its objects, and should check that a deploy on a previously selected configuration no longer reaches OnDeployDone.